When a person's record has record_type "1" but has no linked family entry in tblRelData, opening their pastoral notes fails. The lookup returns nothing, so the notes query breaks instead of listing the person's own notes. Such people should still see their own pastoral notes, newest visit first, whether or not a family link exists.

For record_type "1", the code looks up rel_data_b in tblRelData for the current record and calls ToString() on the result directly. That result becomes sFamily, which is placed into the notes query as "OR record_id = " + sFamily. If no row matches, ReturnValue probably returns null, or possibly DBNull. With null, the ToString() call throws. With DBNull, the value becomes an empty string, and the SQL ends in "OR record_id =  ORDER BY ...", which will not parse. Either way, a person with no family link gets no notes.

I'll pass the raw value through Convert.ToString, which returns "" for both null and DBNull. Then I branch: when sFamily is empty, I run the same single-record query the other branch already uses; otherwise I keep the OR query. I considered using a dummy id such as 0 in place of the family id, but that could match a real row and it hides the intent. sFamily is still concatenated into the SQL unescaped as before, and I leave that alone. Tests should cover a record_type "1" person with no tblRelData row, who should get only their own notes with no exception. A person who has a link should still get both their own and the linked notes, ordered by pastoral_visited_date descending.